Parsing ZigBee MAC/PHY frames that carry a variable-length tail (the SDU, MSDU, PSDU, trim or attribute value) fails on Mono. Marshal.PtrToStructure throws a MarshalDirectiveException on the container's plain array field, so these indications and confirms can't be decoded there. They should parse on Mono just as they do on .NET. Descriptor classes should also have a defined, packed byte layout.

Today each parser computes the fixed-prefix length as Marshal.SizeOf of the container minus SduLength. It copies that many bytes out of rawData and hands them to BytesToStruct, then fills the variable array from the remaining bytes. Truncating the buffer doesn't help on Mono, because the problem is the type itself. PtrToStructure rejects a container with an unannotated array field before it reads any bytes. So I'm writing a reflection-based reader, FixedPartToStruct, and using it everywhere. It walks the type chain base-first and reads fields in declaration order as Pack = 1 lays them out. Nested classes are read inline, primitives are block-copied in little-endian, and ByValArray arrays take their SizeConst. Any array with no MarshalAs attribute is skipped and left null for the caller. This depends on every container being sequential with Pack = 1. For that reason I'm adding StructLayout(Sequential, Pack = 1) to MacDeviceDescriptor, MacKeyDescriptor, MacSecurityLevelDescriptor and the MAC key table container, which previously had a default layout.

Edge cases stay as they are. A frame shorter than the prefix still throws in Array.Copy, and a frame of exactly the prefix length still yields an empty tail. Calling the helper relies on field declaration order matching the layout, which is probably true but worth checking per type. While in the opcode dispatch, I'm fixing MLME_DISASSOC_INDIC_OPCODE, which builds a confirm where it should build MlmeDisassociateIndication. Tests should check that the new reader gives the same field values as BytesToStruct on .NET, for prefixes with nested classes and ByValArray fields. They should also cover tail lengths of zero and non-zero.